Exporting the ZIP currently marks the working file as saved, so closing the editor afterward skips the unsaved-changes prompt and edits can be lost. Also, each preview refresh leaves the previous embedded browser alive, which leaks resources. Both should be fixed.

In the output routine I write the CSV to a temporary file with a StreamWriter, and inside that using block I set isChanged to false. That temp CSV only feeds the ZIP export. It is not the user's working file, so clearing the flag there is wrong. After an export, closing the form no longer asks for confirmation. I'll drop the reset entirely and let only a real save clear isChanged. A test should edit a field, export, then close and check that the confirmation message still appears. It should also confirm the edited title is what ends up in the zipped CSV.

In the preview method, I write preview.html and then call rtxPreview.Controls.Clear() before adding a new WebBrowser. Clear only detaches the child controls; it does not dispose them. Every refresh therefore orphans a browser instance. Before clearing, I'll dispose each child, walking the collection from the end. Disposing a control removes it from its parent, so iterating forward would skip entries. A test can grab Controls[0], trigger a refresh, and assert that IsDisposed is true.